Several helpers in this class use local variable names that do not match what they hold. The method that extracts the vendor code from a text block stores its working value in a variable named after a catalog id, which looks like a copy-paste leftover and invites mistakes when the two extractors are compared. Two other routines split text into lines of image entries using opaque names. Clear, accurate local names are wanted so the code reads correctly. The methods' inputs, outputs and behaviour must stay exactly the same.

Right now `fcvendorCode` copies its input into a local called `fccatalogId`. It finds `"vendorCode":"` with `IndexOf` and adds 14. If the marker is missing, `IndexOf` returns -1, so `start` becomes 13 and the `start > 13` guard skips the `Substring`. It then strips up to two leading quote characters with the `{s}` prefix trick, cuts at the next quote, and returns `null` unless that quote's position is greater than 1 and less than 50. The logic is fine. The only problem is the name: anyone reading it next to the catalog-id extractor would assume the vendor code method is parsing the wrong field.

I'll rename the local to `fcvendorCode` so it matches what it holds and the method's purpose. C# resolves the simple name to the local inside the body. The method never calls itself, so sharing the method's name doesn't change anything. I considered a neutral name like `value`, but matching the method keeps the style of its sibling extractors, which also name their working string after the field.

The routine that builds file names from `title_html` splits the text on `Environment.NewLine` into `jpght1`. It then splits each entry plus `",spt"` on `",spt"` into `jpght1_zhekou`, taking index 0 as the image reference and index 1 as the title suffix. Appending `",spt"` is what guarantees index 1 exists, so the lookup of `[1]` must stay exactly as it is. I'll rename the line array to `jpglist` and the per-entry pieces to `fgf`. `fgf` is still short, but it no longer suggests a discount ("zhekou") meaning that has nothing to do with the data. The later routine that splits `newtext` into lines and loops with `foreach` uses the same `jpght1` name, so I'll rename it to `jpglist` there too for consistency.

Because these are all method-local renames, nothing outside the methods should need to change. I still need to make sure every reference inside each method is updated: the `Substring` calls, the `IndexOf` on the stripped string, the `null` assignment, the `return`, the element reassignment `jpglist[i] = fgf[0]`, and the `jpgtofilename` argument. A missed reference would either fail to compile or, worse, quietly bind to something else of the same name elsewhere in scope, so I'll check that no field or other member shares these names.

Tests should lock in the behaviour so it stays identical before and after the rename. For `fcvendorCode`, they should check:
- input with a normal quoted vendorCode value returns that value;
- input without the marker falls through the `start > 13` guard and returns `null` unless the prefix before the first quote happens to be 2 to 49 characters long;
- a value of length 1 and a value of 50 or more characters both return `null`.

For the file-name routine, entries with and without a `,spt` suffix should produce the same `Zdy_title` and file names as before. Blank lines should still be skipped.